The HealthBar component works, but its Update and ChangeValue methods are hard to read. Locals are named num and num2, which hides which value belongs to the back bar and which to the front bar. There are redundant casts to Component and bool. One value is default-initialized and then assigned on the next line. Anyone tuning the lerp or snap behaviour has to decode this first. The code should be made readable, with descriptive names and no needless casts, and its runtime behaviour must stay exactly the same.

Update follows followTF while it exists and destroys the bar's GameObject once it is gone. It then reads backBar.sliderValue and frontBar.sliderValue into num and num2. If both are zero it destroys the object. Either way it then moves each bar toward realValue. A bar snaps to realValue when its value divided by realValue falls strictly between 0.95 and 1.05; otherwise it lerps at lerpSpeed times Time.deltaTime. ChangeValue reactivates the object if it is inactive and computes cur / max, skipping the update when max is zero. If the new ratio is lower than realValue, the front bar drops immediately; if higher, the back bar jumps. In both cases realValue is updated. None of this logic needs to change. The only problem is that the names and casts hide it.

My plan is a purely cosmetic pass. I rename num and num2 to backValue and frontValue, and the ChangeValue local to ratio, declared and initialized in one statement. I drop the ((Component)this) casts in favour of plain gameObject, and replace (bool)followTF with the implicit Unity object truth test, which is what the explicit cast already calls. I am tempted to simplify the negated comparisons, for example turning !(x <= 0.95f) && !(x >= 1.05f) into a range check. I leave them alone for two reasons. They are not equivalent when the ratio is NaN, which happens when realValue is 0 and the slider is 0. When realValue is 0 and the slider is not, the ratio is infinite and should still fall through to the lerp. Keeping the exact form avoids any risk there. The same goes for !(max == 0f) and the other negated checks in ChangeValue.

The existing comment about snapping within 5% still applies, so it stays next to the renamed code. Nothing outside these two methods has to change, since no signatures or fields are touched. Any subclass overriding the virtual methods is unaffected.

A test should confirm the behaviour is identical. It should cover a drop in ChangeValue setting frontBar immediately, a rise setting backBar, and Update snapping a bar whose ratio is within the 5% band. It should also check that the bar lerps outside the band, that the object is destroyed when both sliders read zero, and that max of zero leaves realValue unchanged.